The report page in the CarpaClient.Report namespace imports several namespaces it never uses. This makes its dependencies hard to read and ties it to assemblies it does not need. The same unused-import clutter runs through many client files. Remove the unused imports without changing behaviour.

This file sits in CarpaClient.Report and carries a long header of using directives. Some of them, such as CarpaClient.Common.Tc, CarpaClient.Common.Tc.Input, Carpa.Graphics, Carpa.Data, Carpa.Device.Classes, CarpaClient.Common.Common.Home and CarpaServer.Scheme, probably supply no type the file references. I plan to drop those and keep the ones the body still relies on, such as CarpaClient.Tc, the Galbenia controls namespaces and GraspControls. Other report, account, VIP and auditing files are getting the same cleanup, so this is one part of a wider sweep.

The risk is removing an import that quietly resolves an extension method or a type name. A file that still compiles is the real check, and I'll confirm that for each directive I drop. CarpaClient.Common appears twice. I'm not touching it here, because this pass only removes directives that nothing uses. No runtime test applies. A clean build with unchanged behaviour is what matters.